The method that builds the block upload commands is hard to follow because several local names say the wrong thing. The write position into the coefficient buffer is called `uniqIndex`, although it is a byte offset. The per-block byte count is called `start`, which reads like an offset; a comment even has to warn readers of that. The header checksum and header hex string are called `h2` and `fromHex2`. I want names that say what each value is, so the code can be read and reviewed without mistakes. The commands sent to the device must stay exactly the same.

The method packs every biquad coefficient for each profile, sample rate and speaker into `allSubs`. It calls `FormatHelper.FillBytesLE`, which returns the next write position, so the running variable moves forward by four bytes per coefficient. It then cuts the buffer into rows of `block_upload_row` bytes and emits one `PRGB1` command per row, carrying the address, length, hex payload and a per-block checksum. Last, it builds a twelve-byte header with the file checksum, the file length, a 2 and three zeros. It checksums that header and inserts it at `erasePos` as a block at address 0 with length 12.

The trouble is the names. `uniqIndex` suggests some unique identifier, but it is only the byte offset into `allSubs`, so `offset` is the honest name. `start` is the worst case. It takes either `block_upload_row` or the remainder, is asserted non-zero, bounds the inner loop over `j`, and fills the `{1:X4}` length field of the command. It is a length every time, never a start position. The current comment admits this ("start is the byte count of this block, not an offset"), which tells me the name misleads readers. I will call it `blockLength` and trim the comment to say that what remains is this block's length. `h2` and `fromHex2` only make sense next to the payload's checksum and hex string. `headerCrc` and `headerHex` tie them to the twelve-byte header they describe.

I am keeping this a pure rename. The `amountLeft % block_upload_row` in the else branch is redundant, since the branch runs only when `amountLeft` is below `block_upload_row`. I could drop the modulo, but that would change an expression as well as a name, and I want the edit to be trivially free of behaviour change. The comment already explains why the modulo does nothing, so I leave the expression alone. I am also not pulling the header construction into a helper. It would be tidier, but it widens the change past what the naming problem needs.

I need to check that the new names do not clash with anything already in scope. `header` is an existing variable used for the block address. `headerCrc` and `headerHex` are distinct from it, but I should confirm that nothing named `offset` or `blockLength` is already declared in the method or as a field it could shadow in a confusing way. The header loop reuses `i` in its own scope, and that stays as it is. Every use of each renamed local must change together. That includes the argument list of the `PRGB1` format call for payload blocks, the header command's format arguments, and the comment above `FillBytesLE` that names the offset variable. The change touches only locals and comments in this one method, so no other file needs edits.

There are no new edge cases, because the logic is untouched. The last partial block still gets the remainder length, the assert still guards against an empty block, and the header length stays 12.

A test should pin down that the produced command list is byte-for-byte identical. It should cover a configuration whose coefficient data is an exact multiple of `block_upload_row` and one that leaves a short final block. For each, it should check the address and four-hex-digit length fields, the per-block checksums, and the header command inserted at `erasePos` with its checksum.